When a guest taps love, add comment, or write review on a product page, the login overlay opens, but after signing in they land on Home. They should return to the same product, and to its description tab where that applies, so they can finish what they began.

Right now a successful login saves the user info, calls `allController.Clear()` and pushes "Home" without any condition. That probably overrides the redirect handling further down, which reads `next` and `params` and pushes the target scene or overlay. In that redirect branch, the params string is parsed with `JSON.Parse` and the node is handed to `PushOverlay` or `PushScene`. I'll drop the forced Home push so the redirect decides where to go. Its else branch still clears, which covers the case where no `next` is given. I'll also pass `paramsVal` through as the raw string. Product Detail already calls `PushOverlay` with strings, so that is the form the target expects. `jParamsVal` stays only for the debug print.

Product Detail needs matching updates. The love and add-comment taps pass `null` today, and the review tap passes no product ID. All three should send `next:"Product Detail"` with `params` carrying the `ID`. The description-tab string uses escaped double quotes inside a value that is itself wrapped in double quotes. That probably breaks the outer parse, so I'll write it unquoted as `{ID:…, tab:description}`. Tests should cover:
- Logging in from each entry point returns to the same product ID.
- The description case opens that tab.
- A login with no `next` still clears the stack.
- The overlay versus scene choice follows `type:overlay`.